Loading a version 2.x persisted document can fail on channel nodes. Their child and parent lists are read as StringCollection after the per-node-type handling, but that works only if trust for those types was granted earlier. Channel nodes should load on their own, in any order.

The loader switches on the node type and configures the formatter and `whiteList` for each kind. After the switch, child and parent nodes are read as StringCollection for every node type. Another branch trusts StringCollection and ArrayList, and maps their type names with "System" and "mscorlib". Its comment says channel nodes depend on trust granted earlier. The channel branch, the one that ends with `formatter.SetSurrogateSelector (null)`, grants none of this. So a channel node probably loads only if a node of the other kind came before it and left the white list populated. A document that starts with a channel node, or has only channel nodes, would then reject those types.

I'll add the same two `AddTrustedType` calls and two `AddTrustedTypeMapping` calls to the channel branch, after the surrogate selector is reset. Copying them keeps each branch self-contained, and it matches how the other branch is written. I considered moving the trust before the switch, but each branch seems to manage its own white-list state, and I'd need to check whether anything clears it first. The other branch's comment has to change, since it would no longer be true. A test should load a document whose first or only node is a channel node and check that its child and parent lists come back.